Every time a SQLite connection is opened, the embedded schema script is read out of the assembly resources again before the missing tables are created. It is the same text on every call. Connections should open without repeating that resource read, and table creation should still happen on each open.

Right now the connection-opening method in DbHelperSQLite does several things on each call. It opens a SqliteConnection. It opens the "schema.sql" manifest resource stream and reads the whole thing through a StreamReader. Then it runs that text as a command to create any missing tables. The resource is built into the assembly, so its contents can never change while the process runs. Reading it on every connection is repeated work for no benefit. I'll read it once into a static readonly field and have the method use that field as the command text.

I prefer a static field initializer that calls a small private reader method over a lazily filled nullable field. The runtime's type initialization takes care of thread safety, so there's no locking to write. One edge case changes. If the resource is missing, GetManifestResourceStream returns null and the reader throws. Today that error comes out of the open call. Afterwards it comes out of type initialization, wrapped in a TypeInitializationException, and every later use of the class fails too. I can live with that for a resource that must always be there. I still run ExecuteNonQuery on each open, so tables keep getting created for new database files. A test should open two connections and check that the schema tables exist both times.